Some cache loads break when the web service call fails in a way that is logged but returns no reply. Instead of throwing, the API call comes back with nothing, and the cache load then works with a null object. It probably crashes or caches nothing, so every later request goes back to the service. The wanted behaviour is the same as for a thrown failure. The load caches an empty placeholder, and callers read it as null, just as they already do when the call throws. This should hold for every cached lookup, such as LoadDataGroup and LoadTypeSpecies.

Each cached lookup here follows one pattern. It tries the cache, and on a miss calls `Global.CallAPI(r => r.LoadX(id), true)` inside a try block. If the call throws, the catch puts a fresh empty object in its place. Nearby loaders then cache that object, for example with `Global.Cache.Add(key, result, result.Id.ToString("N"))`, and callers treat the empty placeholder as "not found". The gap is that `CallAPI` can also hand back null, probably when it logs the failure and gets no reply, rather than throwing. In that case the catch never runs and `value` or `result` stays null. Anything that dereferences it afterwards, such as the `result.Id.ToString("N")` tag, would fail. At best, nothing useful is cached and the next request calls the service again.

I could make `CallAPI` throw on a missing reply, but other callers may rely on its current return. A null check after each try block would also work, but it adds noise. The simplest fix that matches the existing catch is to coalesce right at the call, `?? new X()`, using the same type the catch already builds. The null case and the throw case then end up with the same placeholder and follow the same tagging and caching path. This has to be applied to every loader that uses the pattern. That covers the trial, file, directory, germination, and country loaders in this file, plus the type, user, role, and research loaders elsewhere. For the type loaders that use the typed `CallAPI<NoahWebService.X>` form, the placeholder must be the `NoahWebService` type.

One edge case is the placeholder's empty Id. Where the tag is taken from `result.Id`, the entry is tagged with an empty Guid, exactly as it already is after a thrown failure, so nothing new arises there. The test should request fresh ids that get no reply through `LoadDataGroup` and `LoadTypeSpecies`. It should assert that both return null rather than throwing, matching the existing assertion that a failed `LoadAccession` reads as null.